Repeated-field and map hashing in GetHashCode is written by hand in each message class, and each class does it differently. Some fold with 31, some XOR elements together, some start from 17. Equal messages should hash consistently through one shared routine, matching how the comparator decides equality.

In this behaviour template, GetHashCode folds spawnMinionUnits into a local unitsHash. It starts at zero, multiplies by 31 per element in an unchecked expression, and uses zero for nulls. It then XORs the result into hash. Other message classes do the same job in their own way. Some XOR element hashes, which loses order and cancels duplicates. Some skip nulls. Some seed at 17. Some key-XOR map entries. Several forget unchecked. The comment here already says equality goes through Comparator, so the hash should come from that same place.

I'll replace the loop with protobuf.Comparator.GetHashCode(spawnMinionUnits). That keeps the XOR into hash and leaves the scalar and string fields alone. The same swap goes into every other class, including the map-typed ones. The shared helper probably needs list and map overloads that handle nulls and ordering the same way Comparator's equality does, so I need to check that. A test should build two templates with equal but separate lists, including a null element, and assert that both Equals and the hashes match.